The template-dispatch helpers that route text styling, merged cells, pivot-range checks and revision headers in the spreadsheet converter have parameter names that say nothing true about their contents. Names like d0Position, dxfsParam, dblContentTypesParam, d1ColsCollection, d3Position and phExcel9Paragraphsv0000 actually carry style names, a hyperlink flag, row and column numbers, cell bounds and a pivot-table flag. Anyone tracing a conversion bug is misled by them. The parameters should be named for what they hold, matching the style-name, row, cell-range and pivot vocabulary used elsewhere. Conversion output must not change.

Each of these ApplyTemplates helpers looks at the node type or qualified name of _input. It then forwards its extra arguments to one worker: WriteStyleRunProperties or ConvertRunTextProperties for text styles, WriteRowMergeCells or WriteRowMergeCellsDuplicate for merges, CheckPivotRangeRow or CheckPivotRangeCell for pivots, and WriteRevisionHeader for revisions. Any other node falls to a default branch, though the pivot helpers first skip case 0 with a bare break. The forwarding is correct. Only the names are the problem, and they actively mislead. In ApplyTemplatesPivotCellsNextCell, for example, d1ColsCollection is a single XPathNavigator, while d2ColspansList and d3Position are lists of items. Two of the three names do not fit their types.

I can recover the real meanings from how the arguments line up across sibling helpers. ApplyTemplatesTextStyleDefaultOnly fills the first slot of WriteStyleRunProperties with an empty string, its own parameter in the second slot, and "false" in the third. So the second slot is the default cell style name, and the third is a hyperlink flag that the hyperlink variant passes through. That gives parentCellStyleName, defaultCellStyleName and hyperlink for the text-style helpers. On the pivot side, ApplyTemplatesPivotCellsNextRow passes empty strings where NextCell passes its navigator arguments. That shows those two slots are the column number and the in-pivot-table flag. The two lists are the cell start and end, and the first argument is the row number. The merge helpers hand their only parameter to the row-merge writers, so it is probably rowNumber. WriteRevisionHeader's argument is plain enough to call position. I still want to check the callee signatures to confirm that these names match what the workers call them.

I am only renaming parameters, not reshaping the dispatchers. I could bundle the pivot arguments into one object, or rename the workers too. Either option would spread the change into call sites across the partial class for no functional gain. I will keep every signature's arity, order and types exactly as they are, so the positional calls into these private methods stay valid. One thing to confirm before relying on that is whether any caller passes these parameters by name. Any such call would need updating along with the rename.

Behaviour has to stay identical, so I will keep every argument in the same slot as before. That includes ConvertRunTextProperties, which in the hyperlink-aware helper still receives an empty string as its third argument rather than hyperlink. ApplyTemplatesTextStyleDefaultHyperlink likewise keeps passing hyperlink only to WriteStyleRunProperties. Tidying that up would be a behaviour change, so it is out of scope here. The default branches and the node-type masks stay as they are.

Nearby code uses the same throwaway naming for the same concepts. The shared-string run builder has ancestor iterators named first and second where it means the cell style and the default style. WriteParagraphBreakRun has a navRoot that is really the paragraph. The number-format writer has cellStylesArg where it holds a currency argument. Those are being renamed in the same pass so that the vocabulary agrees across the partial class. I will also look for comments that still describe "the first matching child" and make them precise.

There is no new logic to test. What a test should pin down is that conversion output stays byte-for-byte the same. It should cover documents with styled text spans and hyperlinks, merged cells, pivot tables and tracked revisions, since those exercise every helper touched here. A clean build confirms that no named-argument call sites were missed.